On the iOS screen where a user enters a phone number to set up text-message verification, the phone field does not carry the typed number through to the view model correctly. The "send code" button also appears without its label, and the field cannot be located by UI automation. The number should flow to the view model, the button should read as intended, and the field should be identifiable by tests.

Right now the view binds _mfaEnterPhoneTextField directly to vm.CellPhoneField. From the shape of the other bindings, CellPhoneField is probably a wrapper object holding a Value and validation state, like the AccountNumber.Value used on the add-account view model. Binding a text field to the wrapper itself can't round-trip the text, so the number typed never reaches what GetMfaCodeCommand reads. I'll bind to CellPhoneField.Value instead. I should confirm that Value raises change notifications so MvvmCross picks it up both ways. The InlineValidationView binding probably already reads the wrapper's errors and can stay as it is.

_textMfaCodeButton is created through CreatePaddedButton() with no title. I'll pass Core.Constants.Strings.SelectMfa_SendCodeButton instead, which means checking that the helper has a title overload and that the string constant exists. I'll also give the field an AccessibilityIdentifier from Core.Constants.ElementIDs, which needs a new MfaPhoneTextField entry. A test should check that text entered in the field lands in CellPhoneField.Value, that the button shows the send-code title, and that UI automation can find the field by its identifier.